The register view in the programming dialog still refers to the device read/write enum through the `Studio.Services` name. It should point directly and unambiguously at the `ObvaFen.Services.Device` types, so that the register controls resolve to the right type and still build and bind correctly.

`GuiRegister` names `Studio.Services.Device.EnumReadWrite` in three places: the `ReadWrite` property type, the cast in its getter, and the `typeof` passed to `DependencyProperty.Register`. All three have to change together. If the registered type and the CLR property type drift apart, `SetValue` and bindings probably fail at runtime instead of at compile time. The sibling `GuiRegisterValueField` declares the same property and must move in step. Bindings that pass `ReadWrite` from one control to the other should then see one enum type.

I qualify the name with `global::ObvaFen` instead of plain `ObvaFen`. The code lives under `Teltarex.VsIde`, and a `Teltarex.VsIde.ObvaFen` namespace exists, so an unqualified `ObvaFen` would probably bind to that nested namespace first. A using directive is the other option, but this file writes the type out in full, so I keep that style. Other `Studio.Services` uses elsewhere, such as `StatusSeverity`, still need a look. The main checks are that the build succeeds and that a read-only register still shows the right read/write state.